The product auth settings expose the Firebase web API key and the Firestore license collection under generic names. The client code uses them for every Identity Toolkit call (sign-up, sign-in, account update, account delete rollback), for the Secure Token refresh, and for building the Firestore documents URL. The generic names make it unclear which service the key belongs to and whether the collection value is a name or some other reference. That gets more confusing as more settings are added. The settings should carry names that say plainly what they hold, and every place that reads them should keep working unchanged.

Right now the auth client builds its Google endpoint URLs by appending `ProductAuthSettings.WebApiKey`, passed through `Uri.EscapeDataString`. This happens for the signUp, accounts:delete rollback, signInWithPassword, accounts:update and securetoken refresh calls. The Firestore base URL is built from `FirebaseProjectId` plus `LicenseCollection`. Functionally that is all fine. The trouble is that `WebApiKey` does not say which service it is for, even though `FirebaseProjectId` next to it is explicit. `LicenseCollection` also reads like it might be a collection object rather than the plain path segment it is. I am renaming these settings on the settings side to names that match the Firebase-prefixed style and make clear that the collection value is a name. This file then has to follow.

I am doing a straight rename rather than adding aliases or a wrapper property that keeps the old names alive. Keeping both would leave two spellings for the same value, which is the ambiguity I want to remove. A compile-time rename lets the compiler find every reader. I am not pulling the URL construction into a shared helper either. That is a bigger refactor, and it would mix a behavioural reshuffle into what should be a pure naming change. Each call site keeps its own endpoint prefix and its existing escaping. Only the property it reads changes.

In this file the reads are the five Identity Toolkit and Secure Token URLs and the Firestore collection path. The refresh call's form-encoded body and snake_case handling are untouched. So is the ten-second rollback timeout around the delete, and the `EnsureConfigured` guard keeps its role. I still need to check `EnsureConfigured` and any other validation or logging. It probably checks that the key and project settings are non-empty, and if it refers to the old names it has to be updated too. The settings class itself and any other files that read these properties also need the rename, and the build will point them out.

For testing, the values should behave exactly as before. A test can set the renamed settings and assert that the sign-in, sign-up, update, delete and refresh URLs still end in the escaped key. It should also check that the Firestore documents URL still ends in the escaped collection name after the project ID and `(default)` database segment. It would be worth including a value with characters that need escaping, to confirm encoding is unchanged.